Extracting a member label from a unique name misbehaves in two ways. Key-style names like '[Customer].&[ABC]' come back as '[ABC' instead of 'ABC'. Names that merely contain the parent name somewhere, rather than starting with it, are wrongly treated as matches. Both forms should resolve to the plain label.

Today the branch fires whenever value.Contains(this.Parent.Name) is true, even though the code then slices from index Parent.Name.Length as if the parent name were the prefix. A value that contains the parent name in the middle therefore passes the check, yet the slice is taken from the wrong place and a meaningless label comes back. After TrimEnd(']'), the remainder is '.[ABC' for the plain form or '.&[ABC' for the key form. Substring(2) suits only the first, which is how the key form ends up as '[ABC'.

I'm switching to StartsWith with an ordinal comparison so the prefix assumption actually holds and the match is exact. The skip also becomes 3 when the remainder starts with '.&[', and 2 otherwise. The Length > 2 guard stays, and it is still safe: a remainder of exactly '.&[' has length 3, so Substring(3) returns an empty label instead of throwing.

Tests should cover the plain form and the key form, both giving 'ABC'. They should also check that a value merely containing the parent name no longer takes this branch. Another branch may still return true for it, so that case needs a look.